In the watchtower dialog, a zone only offers an explore button, and while a dino is out it shows nothing but the time left. Once the time is up, the player has no way to end the exploration, bring the dino back and collect the rewards and exp. There is also no way to finish early for soul gems. When a zone has earned its level's exp, there is no way to raise its level. Each zone needs these actions so that exploration can actually complete and progress. In observe mode they must stay hidden.

Right now ExploreDisplay shows the zone's name and level, plus one exploreBtn. The button is hidden in observe mode or while the dino is exploring. updateTime writes either the remaining time or the "done" string into timeText, and it returns early when timeText is null. Nothing on the zone lets the player act on a running or finished exploration. So exploring is a dead end: the dino stays out, and a zone's exp can never become a level.

HouseDialogs is gaining three triggers, endExplore, speedUpExplore and upDiscoveryLv. Its watchtower loop reads them along with watchtowerDlg.curExploreDisplay to know which zone acted. So each display needs three new buttons, endBtn, speedUpBtn and levelUpBtn. A tap should set curExploreDisplay to this display and then turn on the matching trigger. The explore button starts its own coroutine on the dialog. I won't copy that here, because the new actions need the loop's handling for the shop and the rewards dialog. A small wire helper keeps the three hookups identical, and it ignores taps in observe mode as a second guard. It looks up the listener through GetComponent<UIEventListener>() on each button, so every zone prefab probably needs those buttons and listeners. I should check that the scene builder or prefab provides them.

Visibility decides which action a zone offers. The zone is "full" when getSetting() returns a setting, exp is at least setting.exp, and dbManager.discoverStaticInfoObject[discovery.id] has an entry for level + 1. A zone at its top level therefore never shows level-up. It keeps the explore button instead, so it isn't stuck with no action. When the zone is idle, explore shows if it isn't full and level-up shows if it is. Speed-up and end depend on time, so they belong in updateTime, which runs every tick. Speed-up shows while the dino is exploring and the time left is above zero. End shows once the time left is zero or less. I'll compute left before the exploring check so both buttons use it. All four buttons also require !isObserved. A small showIf helper replaces the repeated show/hide branches.

The loop in HouseDialogs needs exploreEndTime and getSetting, so those become public. Dropping the null checks on exploreBtn and timeText means those references now have to be wired in every zone. I accept that because the scene builder sets these dialogs up. The level-up path resets exp to 0 and increments level. After updateInfo the display recomputes full, and the explore button comes back.

One edge case is the boundary at exactly zero time left: end shows and speed-up hides, so the two never appear together. Another is a missing setting: getSetting may return null, and then full is false, so only explore shows. A third is observe mode, where all four buttons stay hidden.

A test should open the watchtower with one zone past its time and one still running. It should check that speed-up is hidden on the finished zone and end is hidden on the running one. Tapping end should send endDiscover with the zone and dino ids and show the rewards. After the rewards are taken, exp reaches 100 and the dino's discoverId is -1. The explore button is hidden and level-up shows. Tapping level-up should send upDiscoveryLv, show "LV2" and bring explore back. A second test should cover speed-up spending soul gems.